The port test drives the error message box by hand, with its own click, search, text check and close. Another test class already has private helpers for the same thing. I want one shared way for tests to press a button and answer a message box, so these tests stay short and consistent.

Right now, after device.Stop(), the test posts a BeginInvoke that clicks btnStart. It then polls Application.OpenForms for a form whose type name is MessageBoxForm, asserts on its msgbox_text field and closes it through app.Ui. Another test class has private Press and Answer helpers that do the same job. Its Answer only matches a box whose text is the one expected, and it clicks the box's first button rather than closing the form. I'm moving Press and Answer onto AppHost as public statics. The Mono note, that a message box is a form of its own run modally on the UI thread, moves into the Answer doc comment.

The port test then becomes Press on btnStart followed by Answer with "打开通讯端口错误". The other class changes its calls to AppHost.Press and AppHost.Answer and drops its own copies. AppHost needs System.Linq for Cast and OfType.

One behaviour changes: if a box with the wrong text appears, the test now times out with "no message box" plus the expected text, where before it failed on the Equal assert. The test must still check that btnStart becomes enabled again and that the port ends up closed.